The painting code describes column segments with the opaque members p_a, p_b, p_c, p_d and m_b. Anyone reading the cell painter, the span edge logic or the print layout has to work out from context that these are the column index, left position, width, right position and a clip-rectangle overlap test. That slows review and invites mistakes in code that is full of off-by-one and right-to-left adjustments. The segment's members should have descriptive names, used the same way by every caller, while painting, printing and hit-edge results stay exactly as they are today.

In this painter, a column segment is read through p_a, p_b, p_c and p_d. From how each one is used, I can tell what it means. p_a goes into columnOrigin and is compared against span.Row and span.LastRow, so it is the segment's column index. p_b is the X of paintRect, and p_c is the width (a zero value gives Rectangle.Empty), so they are the left position and the width. p_d is areaRight when a printed span runs past its end segment, so it is the right edge, probably p_b plus p_c. A comment in the row painter spells out this start-plus-width arithmetic. Elsewhere, m_b(clipRect) and columnBand.m_b(values) act as an overlap test.

The logic is not wrong. The trouble is that none of these names says what it holds, so every expression has to be decoded before it can be checked. The print-span block is the worst case. It mixes startSegment.p_a, startSegment.p_b and endSegment.p_d with border widths and header flags, and a swapped member there would still look plausible.

I will rename the members to what they mean: Index for p_a, Start for p_b, Width for p_c, End for p_d, and Intersects for m_b. One option is to keep the old members and add readable aliases beside them. That would leave two names for the same value, and callers would keep drifting between them. Another option is to comment each use, as the row painter already does in places. But comments do not follow the code when it moves. A straight rename means the compiler flags every old reference.

The change in this file is only a substitution. The paintRect arithmetic must stay the same: the X is Start in right-to-left and Start minus one in left-to-right, the width is Width plus one, and the rectangle spans rowBand.Start minus one with height rowBand.Count plus one. The zero-width case must still produce Rectangle.Empty. The sparkline call must still pass Width for spans whose Mode is not 0 and span.ViewColumnCount for mode-0 spans. In the print block, afterStartSegment and beforeEndSegment must keep comparing span.Row and span.LastRow against the segment index. That comparison looks odd because a row is checked against a column index, but it is existing behaviour and is not part of this change.

The same type is used in many other places, all of which have to move together or the build breaks. These include the row painter's segment loop and clip checks, the span edge and indent logic (which swaps Start and End for right-to-left), and the column-header painter, whose column bands also expose p_a, p_b, p_c and m_b. The build should catch direct references. Any access by reflection, serialization or string name would not fail at compile time, so I still need to search the project for that.

Since behaviour should not change at all, tests should compare results before and after on fixed layouts. I would check paintRect for a normal segment in both directions, the empty rectangle for a zero-width segment, and the sparkline width for spans in mode 0 and in other modes. I would also check the printed span area when a span starts before its start segment and ends after its end segment, with row and column headers both shown and hidden. Finally, I would check leading and trailing edge detection on spans in both left-to-right and right-to-left.